The EndInvoke wrapper for the Color delegate taking a ulong and a float passes the native-exception pointer to il2cpp_runtime_invoke by ref. It needs to match the out parameter used everywhere else, or the generated wrappers won't build against the runtime API.

Right now the EndInvoke method puts the async result in a one-slot array and calls IL2CPP.il2cpp_runtime_invoke with `ref il2cppException`. It then calls Il2CppException.RaiseExceptionIfNecessary before reading the returned pointer. The exception slot is purely an output, because the native side fills it in when the call fails. The binding's parameter is probably declared `out` now. The other generated wrappers change in the same way: the Color/ulong/int and Color/ulong variants, Keyframe, the UInt64 and void EndInvoke methods, and Charge's constructor. A `ref` argument there will not compile.

I'll switch only the argument modifier to `out` and leave the call order alone. Raising the exception before unboxing still matters, because on failure the returned pointer isn't a valid result. Other generated files that still pass `ref` probably need the same fix, so I'll search for remaining call sites. A test should check that a failing native EndInvoke surfaces as a managed exception, and that a successful one returns the unboxed Color.